Cancelling the skin-sprite dialog during a limb import currently throws a NullReferenceException. Cancelling the flesh dialog throws too, or breaks the import. Cancelling skin should cleanly end the import. Cancelling flesh should just leave flesh empty and still let the user pick the bone sprite, with no exceptions logged.

In the import coroutine in ImportSprite, after the skin dialog (and the optional damage block) I compute newPath from FileBrowser.Result[0] without checking FileBrowser.Success. When the user cancels, Result is probably null or empty, and that is where the NullReferenceException the current test asserts comes from. The same unguarded lookup follows the flesh dialog. The two cases need different outcomes. A cancelled skin means the limb has no base, so I stop the coroutine with yield break before any flesh dialog opens. A cancelled flesh is optional, so I skip updating newPath and let the bone dialog open at the previous directory, which keeps Flesh null.

I'm rewriting the test to assert that no "Exception" appears and that a skin-only cancel creates no LimbEntry(Clone). It also needs a second run covering skin, then a flesh cancel, then a bone pick. That run checks that the LimbBehaviour on limbPrefab reports SkinSprite=Sprite 16x32, FleshSprite=null and BoneSprite=Sprite 12x28, which proves the import carried on past the flesh cancel.